Update and Delete currently splice the primary key's string form, unquoted, straight into the WHERE clause. A text key therefore yields broken SQL, or matches the wrong thing. The key value should be passed to SQLite as a real bound value, so that any key type works correctly.

The delete and update builders append PrimaryKey.GetValue(entity) unquoted, so a string key such as Bob becomes WHERE Id=Bob. That is read as a column name, and any quote in the value corrupts the statement. I want the builders to emit a ? placeholder and the caller to supply the value. The command then needs a Parameters list, and SQLiteStatement.BindParameter has to actually bind values. That requires the sqlite3_bind_null, sqlite3_bind_int64 and sqlite3_bind_text entry points in the interop class. Quoting or escaping inside the builders is the other obvious route, but binding avoids every escaping question and lets SQLite keep integer keys typed as integers.

For text, I pass -1 as the length so SQLite reads to the terminator. I pass SQLITE_TRANSIENT (-1) as the destructor because the marshalled UTF-8 buffer is freed as soon as the call returns, so SQLite must copy it. Tests should pin down int, long, string and null keys for both update and delete, including a string containing a quote.